Every message class keeps its singleton instance in a static field named g_msglogin, even when the class has nothing to do with login. The name probably came from copying the login message. It misleads anyone reading scene-entry, audio or table messages. The field should have a neutral name that reads correctly in every class.

In msgRoomEnterSceneSuccess and msgServerEnterSceneSuccess, getMe() lazily creates the single instance and caches it in a static field called g_msglogin. The same pattern, with the same field name, appears in many other message classes: audio, player tips, PiPei data, table put-down and fry plate. The field name says the instance belongs to a login message, which is wrong for all of these. It makes the code harder to search and to reason about. I am renaming it to g_me to match the public accessor getMe(). I am leaving the pattern itself alone and not moving it into a shared generic base. A rename keeps behaviour identical and keeps the scope small.

Each field is static and private to its class, so the rename should not affect anything outside the class. I still need to grep for any remaining g_msglogin references, including reflection or string uses. Each class must be renamed consistently, because a missed reference will not compile. No new test is needed beyond a build, plus a check that getMe() still returns the same instance on repeated calls.